The unit-test service stub has local variable names that make the code harder to read than it needs to be. The misspelled `paraments` and `_params` are used in the dynamic-form service call. `ShowForm` and `View` are locals written in PascalCase as if they were types or properties. `GetView` also wraps a string argument in `Convert.ToString` for no reason. I want these names tidied to normal camelCase, readable names, matching a wider naming cleanup in this test stub area. The behaviour must stay exactly the same, because other tests depend on these helpers.

The method that invokes a dynamic form service resolves a MethodInfo and reads its parameters into `paraments`. It then fills an object array named `_params` by round-tripping the first `paraments.Length` entries of `pparams` through `KDObjectConverter.SerializeObject` and `DeserializeObject` to the matching parameter type. A temporary `entityParam` sits between the conversion and the array store. The result is passed to `method.Invoke`. The names are the only real problem here. `paraments` looks like a typo, and `_params` reads like a field.

I'll rename them to `parameters` and `args`, and assign the converted value straight into `args[i]`. That removes the temporary without changing the order of evaluation. The positional indexing stays as it is. When `pparams` is shorter than the parameter list it still throws, exactly as the comment describes, so I'm not adding a guard. That would be a behaviour change, and it doesn't belong in a rename pass.

In the action-parsing code, `ShowForm` becomes `showForm`. The `FirstOrDefault` lookup for "showDynamicForm", the cast to JSONObject and the iteration over its "params" array all stay untouched. In `GetView`, `View` becomes `view`. The `pageId` argument is already a string, so `Convert.ToString(pageId)` does nothing. Passing `pageId` directly gives the same result even when it is null, since `Convert.ToString(string)` returns its input unchanged. The flow is also unchanged: look up the view, call LoadData through `CallDynamicFormService` if it is missing, then look it up again.

Other stub files are getting the same treatment in parallel, such as the form config loader and the verification-code handler, so the naming stays consistent across the area. No public signatures change, so no callers need updating. A regression test should check three things. First, calling a service method with converted arguments still returns the same result. Second, the showDynamicForm search still extracts pageId and formid. Third, `GetView` still falls back to LoadData when the view is not yet registered.